The ZalsaLin connector test never checks which baud rate the connector actually sets on its port. That check needs the same stty parsing the V24NET port test already does inline. Separately, the V24NET read-timeout test times the empty read from an odd point, so its bounds are fragile. The goal is reusable settings checks and a sturdier timing assertion.

The V24NET port test runs `stty -a -F` on the pty path, reads its output and splits it on spaces and newlines. It then asserts that flags such as 19200, inpck, cstopb and crtscts appear. The ZalsaLin connector test needs the same thing to assert "115200" on pair.B once the connector has started. Copying the process call into a second project would be poor. SerialPair already owns `Path(com)`, so it is the natural home for a `Settings(com)` helper that returns the split tokens. The helper also makes the V24NET test shorter. Matching whole tokens with Assert.Contains still guards against a substring hit such as "19200" inside a longer number.

In the timeout test, the stopwatch currently starts only after "ping" has been taken from the collection. The null read's timing probably depends on when the data flowed, not on when the test thread woke to consume it. Consumer-side latency therefore shifts the measured span unpredictably. I will start the watch just before `a.Write("ping")`, so it covers the whole span from the write to the null read. I will also widen the window to 400–3000 ms, which matches the 3000 ms wait on the second TryTake. The test should still prove that a null arrives after a real delay and not at once.